The general payroll report prints a "Total Documento" line in its report footer that should add up every planilla in the document. When the data has more than one planilla, for example EMPLEADOS and OBREROS under the same break, that line does not show the grand total. Its sums behave like group subtotals that restart at each group break. Basic salary, CTS and every other column in the document total should cover all rows of the report. Right now the bottom line of the payroll understates what the company pays.

In InitializeComponentPart8, every footer sum control is wired to its own XRSummary object, xrSummary25 through xrSummary51. Each of these sets Running to SummaryRunning.Group. The controls include Sumadeingresosueldobasico1, Sumadeganatotal1, Sumadeplanillatotal3, the AFP and ONP discount sums, the aporte sums and the rest. The method's doc comment states this as the design: every summary runs per group, so totals restart at each group break. The companion InitializeComponentPart9 does the same for xrSummary1 onward, covering Sumadeingresocts1, Sumadeingresovacacionestruncas1, the gratificacion sums and Sumadedescuentoafptotal1.

The trouble is where these controls live. They feed the "Total Documento" row in the report footer, and a Group-running summary there does not accumulate across the whole data source. When a document holds more than one planilla, the row probably shows only the rows of the last group, or some other partial figure, and not the sum of everything. With a single planilla the bug hides, because the group and the report contain the same rows. That is likely why nobody caught it.

The fix that matches the intent is to set Running to SummaryRunning.Report on each of these summary objects. Both doc comments then need rewording so they say the report footer's sums run over the whole report. The Part9 comment should keep its note that planilla_total adds to aportes_total. I considered leaving Group in place and computing the totals in BeforePrint handlers, or adding a parallel set of controls. Both would duplicate what the designer already supports and would drift from the bound fields. Changing the running scope keeps the bindings, formats and layout exactly as they are. Padding, SizeF and TextAlignment stay untouched, including MiddleRight on Sumadeplanillatotal3.

I have to change all of them, in both partial methods. If I miss one summary, a single column in the total row stays a group subtotal. That is worse than an obvious bug, because the row would look plausible. So I will check Part9 past Sumadedescuentoafptotal1 and confirm every summary there moves to Report too. I also need to look at the group footers. Any subtotal controls that really belong to a group break must keep Group running, otherwise the per-planilla subtotals would start accumulating. The controls I am touching carry the "1" or "3" suffix and appear to be the report-footer copies, but I will confirm each one's band before flipping it.

As for edge cases, a report with one planilla should print the same numbers as before. An empty data source should still print zeros or blanks as it does now. With several quiebre01 values as well as several planillas, the Report scope still sums every detail row, which is what "Total Documento" means.

The test should build a small table with two planillas under the same quiebre01. One is EMPLEADOS with ANA at 1000 basic salary and 100 CTS. The other is OBREROS with LUIS at 500 and 50. The test prints the report, finds the single line containing "Total Documento", and asserts it contains 1500 and 150. The first value comes from a Part8 summary and the second from a Part9 summary, so together they pin down that both halves were converted. Under group scope the line would not show both combined figures.